The resource tests for console jobs J20 and J21 check far more than those jobs do. They call debug-only adders, probe refusal of unknown ids, select tiles with the mouse, scavenge a ruin, replenish every deposit on the map and reveal the fog. That ties them to selection and debug internals, and they break for reasons unrelated to resources. Each test should pin only its job's behaviour: J20 that resources floor at zero and influence caps at 100, and J21 the depletion toggle and replenishment over ticks. Separately, the save/load check should confirm that the building restored from a save is registered with the building manager, not merely present on its tile.

Today J20 runs a chain of unrelated checks in one action. It feeds "Gold" to AddResourcesForDebugPurpose and SetResourceTo, bulk-adds resources with and without the locked flag, sets Wood to 3, drops ResearchPoints below zero, and then pushes influence up to the cap and back down with a negative AddInfluence. J21 is worse. It clicks tile 60 66 to drive the PCTerrainGridSelectionController, drains the spring and a scrap deposit, loops over all 128 by 128 tiles to replenish and QuickReveal them, counts revealed fog tiles, then selects a ruin at 72 66 and empties it into the stockpile. None of that is what the job names promise. Every extra step is a point where a change to selection, fog or debug helpers makes a resource test fail.

The fix is to cut each test down to its claim. J20 keeps the ResearchPoints step, where changing the value by -20 must leave it at 0, and the influence step, where adding 150 must leave it at 100. The sibling population tests are being trimmed in the same spirit, with J22 dropping its game-over step, so I will trim rather than shift these checks into new helpers. I do not plan to keep the Gold refusal here either. The warning for an unknown resource is still asserted in J21 through the tile at 63 67, which adds "Gold" to a deposit.

For J21 I drop the Selection property and work only through the existing Spring property, which reads tile 60 66 directly. The sequence becomes this: turn depletion off, take 30 water and expect 40 still there. Turn depletion back on, take 20, then set each replenish rate's third item to the rounded inverse of BaseTickFrequency and restart the replenish events. After "wait 75" the GoodWater amount should be 25. One edge case: with no replenish-all pass first, the assertion of 40 now rests on the spring's starting amount. That is an assumption I am making about the spring, and I should confirm it against the deposit's asset data. The Plastic and Gold additions on 63 67 move into the first action, before the wait, so the warning is still emitted and the Plastic amount of 7 is still checked.

With the selection controller and the tile loop gone, the System and PC.TerrainGrid usings are no longer needed. The Value and Amount helpers stay in use. Spring is evaluated afresh each time it is read, which is fine because the tile content does not change during the test.

The save/load test has a real gap. Its Read tuple records the building asset ID at 64 64 and whether the radio's ImmigrationHandler points back to itself. A building could be restored onto its tile and still be missing from PCBuildingManagerState.Buildings, and then nothing that iterates the manager would see it. I will fold a Contains check for that building into the last boolean, so the saved and loaded tuples only match if the building is tracked both before and after.

What the tests should pin down afterwards: the resource floor at zero, the influence cap at 100, depletion having no effect while it is toggled off, replenishment reaching 25 after the wait, the "There is no resource Gold" warning, and the restored building's membership in the manager's list.